Inlet and catchment slopes go to the analysis service exactly as the drawing stores them, as a rise-over-run grade such as 0.02. The service expects the n of a 1:n slope, so results come out wrong. The exported input workbook should still show the drawing's decimal grade.

Today the HEC-22 inlet data copies `inlet.GutterCrossSlope`, `LongitudinalSlope` and `RoadCrossSlope` straight into the payload, and the catchment copies `catchment.AverageSlope` the same way. The Hec22 summary even calls slopes "ratios". The service reads these values as n in 1:n, so a 0.02 grade is taken as 1:0.02. I'll add a converter to `UnitConversion`, next to the existing metre and millimetre helpers, that returns 1/value. A zero grade must stay zero rather than become infinity. I'll apply it at all four assignments and update the units comments so they say slopes are the n of 1:n.

The reader test should pin the conversion: a drawing grade of 0.02 should give `longSlope` 50. The export side matters as much. A road cross slope sent as 1:40 has to appear in the "Input - Structure Inlets" sheet as 0.025, not 40. I'll extend that row assertion to the fifth column. I still need to check that the export path inverts the value back to a grade.